On the Chinese job-invitation detail page, a posting title with characters like "&" or "<" goes into the page raw, both in the browser `<title>` and in the heading. The markup breaks or the text shows wrong. Titles should appear exactly as typed.

Right now the page assigns `Entity.Title` straight to `Title.Text`. It also concatenates it into the `<title>` string that goes into `OptimizeTitle.Text`. Both are literal outputs, so whatever the editor typed becomes HTML. A title like "Anvil & Co" emits a bare ampersand, and anything with angle brackets can swallow the following markup. The product and news detail pages have the same pattern, so I'm fixing them together in the same style.

I'll wrap the title in `HttpUtility.HtmlEncode` at both spots. Changing the controls' rendering mode would also disturb the surrounding prefix and class text. `Content.Text` stays unencoded because it is deliberately stored HTML. The class-title prefix built into `Title` from the class lookup probably deserves its own look later. A test should insert a title containing "&" and assert that the page's `<title>` contains "&amp;".